Several methods in this form plugin use local names that say nothing about what they hold: a counter called i1 in the barcode-candidate logic, mutexGroup1, isSelect1, isSelect11 and IsSelect1 in the combo-component handlers, and dyCol1 and dyCol2 in the component check before saving. Anyone reading or debugging these loops has to work out each time which row a value comes from and what it means. The goal is to give these locals names that say what they hold, so the logic can be followed at a glance, with no change in behaviour.

The code has the right logic but opaque naming. In the barcode routine, i1 is the leading digit placed one power of ten above the number's length. It starts at 1 and is incremented when the candidate equals a row's BARDCODE. The comments already explain this, for example "123" becoming 1123, and 1123 clashing becoming 3123, so a name like prefix matches what they describe. In the combo-component handlers, mutexGroup1 is always the FMutexGroup of the loop row i, compared against the edited row's mutexGroup. The isSelect1 and isSelect11 flags are that same row's FisSelect and FIsDefaultFood, except in one handler where isSelect1 reads FIsDefaultFood. In the pre-save check, dyCol1 is the list of FFoGNo_Id values from the page, and dyCol2 is what the dialect query returns from POS_FoodCombine for this FOODID.

I am keeping this to renames only, and not tidying up the surrounding logic while I am here. It is tempting to do more. IsSelect1 reads dcol[pk]["FisSelect"] on every pass of the loop, which repeats the isSelect read just above it. The SELECTQTY branch assigns mutexGroup2 and never uses it. Folding or deleting these would touch behaviour in subtle ways, or at least make the change harder to review, so I rename them and leave them where they are. IsSelect1 becomes isEditedRowSelected, because it really is about the edited row, not row i. mutexGroup2 becomes sameRowMutexGroup. Dropping either can be a separate change.

The naming has to stay honest about which row is read. Anything indexed by i gets a row prefix: rowMutexGroup, rowIsSelect, rowIsDefault. The value read from pk gets "edited row". In the pre-save method, componentIds describes the page's component ids, and savedComponents describes the database rows whose FEntryId values feed listOldFEntryId.

The edge cases are mostly compiler ones. C# forbids a local in a nested scope from reusing a name that an enclosing scope in the same method already has. So I need to check that prefix, rowMutexGroup, rowIsDefault, rowIsSelect, componentIds and savedComponents do not collide with existing locals or parameters in their methods. rowIsDefault appears in two separate methods, which is fine. In the third block, rowIsSelect and rowIsDefault sit side by side and must stay distinct, which is exactly what isSelect1 and isSelect11 failed to make clear. The string interpolation in the SQL IN clause has to pick up componentIds, or the build breaks. Comments such as the Chinese inline note on the default-food check stay as they are.

Nothing else should need to change. All of these are method locals, so no other file or caller can depend on them. Still, a search for the old names is worth doing, to catch any later use in the same methods that I might miss.

A test should pin down that behaviour is identical before and after. The barcode candidate for a given number should still come out as in the comments, 1123 for "123" and 3123 after one clash. Toggling FisSelect or FIsDefaultFood within a mutex group should still produce the same counts and the same FSelectQty propagation and enable state. The pre-save check should still return false when the POS_FoodCombine query returns no rows, and should still check only newly added components on the branches described.